In the polar speed interpolation that picks the two VPP setups bracketing the current true wind speed, the locals are named `updp` and `utdp`, and the sampled speeds are `speedUpdp` and `speedUtdp`. The names are cryptic and nearly identical, so it is hard to tell which polar is below the wind speed and which is above. The code should read clearly without changing behaviour, because this blend drives boat speed.

Today the code defaults `updp` to `vpps[0]` and `utdp` to `vpps[1]`. It then walks the list until it finds the first `vpp` whose `SpeedRefKnots` exceeds `twsKnots`. That entry becomes `utdp` and its predecessor becomes `updp`. It evaluates both curves at `twaDegrees` and lerps between them by how far `twsKnots` sits between the two reference speeds. The logic is fine. The problem is readability: the two abbreviations differ by one letter, and nothing says which is the lower bracket and which is the upper. That makes the lerp's argument order and the fraction's numerator and denominator easy to misread or swap by accident later.

I'm renaming only. `updp` becomes `lowerVpp`, `utdp` becomes `upperVpp`, and the sampled speeds become `lowerSpeed` and `upperSpeed`. That matches the existing comment about "bracketing polars" and the `vpp`/`vpps` naming already used here. I'm deliberately not restructuring the loop or pulling the bracketing search into a helper. That would widen the change beyond clarity. The assumption that the last polar's reference exceeds `twsKnots` stays documented in the comment, not enforced.

Behaviour must stay identical: the same defaults, the same strict `>` comparison, the same `LerpUnclamped` with the same fraction. The names are local, so nothing else in the file should need updating, though a quick search for the old names is worthwhile. Any existing test should pass unchanged. A useful pin is refs 10 and 20 with tws 15 returning the midpoint, plus a tws exactly equal to a reference, which with the strict comparison falls into the next bracket.